The rights enum carries a pile of alias names for the same handful of rights. There are things like EQUIPMENT_RIGHTS, MyEquipment, Ar, PaymentMethods and SERVICE_HISTORY_RIGHTS, each equal to one of the canonical values. Because of this, callers name the same right in different ways, and it is hard to see at a glance which right a check actually needs. The aliases should be removed so that each right has exactly one name. Every caller, including the equipment tests, should refer to the canonical names. Behaviour must not change, since each alias already equals its canonical value.

Right now enmRightsFeatures declares the canonical members: EQUIPMENT, SERVICE, SALES, METERS, ACCOUNTS, SERVICEHIST (32), ORDERBYCATEGORY (64), USERMANAGER (128) and PROPAGATE (256). After those sits a block of aliases, each assigned to one of the canonical members. Some examples are EQUIPMENT_RIGHTS, Equipment and MyEquipment for EQUIPMENT; SalesOrders, Order and feSalesOrderItems for SALES; Ar and RENTAL_DOCS_INVOICE_SEND for ACCOUNTS; and PaymentMethods and ManageUsers for USERMANAGER. Different areas picked different spellings. The equipment controllers use EQUIPMENT_RIGHTS in one place and MyEquipment in another, and the dashboard card logic in User uses Ar, MeterEntry, Equipment, SalesOrders, ServiceCalls and PaymentMethods. Nothing is broken at runtime, but the naming makes it hard to see which bit a check really tests.

I want to delete the alias block and keep only the canonical members. I could mark the aliases obsolete and leave them for a while. But that keeps the ambiguity alive and just produces warnings. Since every alias is a plain assignment to a canonical member, replacing each use with its canonical name is purely mechanical and changes no values. The compiler then flags any reference I miss, which makes removal the more reliable route.

The edge cases to watch are the less obvious mappings. PaymentMethods maps to USERMANAGER, so the payment-users card becomes a check on USERMANAGER or ACCOUNTS. That reads oddly next to its comment, which still mentions PaymentMethods and Ar. I will probably reword that comment. SERVICE_HISTORY_RIGHTS becomes SERVICEHIST. RENTAL_DOCS_FIND and RENTAL_DOCS_INVOICE_SEND both become ACCOUNTS, and feSalesOrderItemCategories becomes ORDERBYCATEGORY. Every rename has to follow the old assignment exactly, not what the alias name seems to suggest.

Several files need updating. These include the customer UI controllers for equipment lists and the equipment detail ViewBag flags, the dashboard logic in User, and probably more callers of the other aliases, such as orders, service calls, meters, rental documents and user management. Those callers still need a look, and a full build will find them all. The equipment tests pass Rights.EQUIPMENT_RIGHTS into EquipmentList.Load and EquipmentMoveOrderList.Load, so they switch to Rights.EQUIPMENT.

The tests should keep asserting exactly what they assert today. The equipment list load in each mode still returns the same numbers, such as "TN-42002,E42001,E42002" for All with items included. The move order round trip still shows one open order, then none once its status is set to 'C', then one again under All. If these still pass with only the name swapped, that confirms the rename left the rights value passed to these loads unchanged.